The Player-driven shop tests each carry a private copy of the same scaffolding: the command sequence that starts a new game and reaches title 2 through the debug menu, the Escape-and-save ending, a script joiner, a save-file reader, and readers for `screen` output. The other Player test files keep near-identical copies under slightly different names and shapes. This is tedious to maintain and easy to let drift, for example over how many Escapes a script needs. The shop tests should use one shared vocabulary of common commands and output readers, and should assert exactly what they assert today.

Today the shop test class builds `NewGameWithShop()` as a fresh `List<string>`. It starts the game, opens the debug menu, clicks items 2 and 4, and runs twelve rounds of main-quest completion followed by the quest tab. It then closes the menu, waits, skips the guide, and builds the shop through its upgrade window. The class also defines its own `SaveAndExit` with two Escapes and a `Script` that concatenates a start list, the rest and that ending. It reads the save with `File.ReadAllText` into a `JsonNode`, and it has private `TextAfter` and `Screen` parsers for the Player's printout. The follow-up runs in the auction and board tests spell out the start click inline and append `SaveAndExit` by hand.

The other test files repeat this work. The fighter/tavern tests have a `Title2()` builder with the same twelve-round loop. They also have their own `SaveAndExit` with one Escape and a `CloseViewSaveAndExit` with two, plus a `Script` whose signature is different. The blacksmith tests inline every debug click by its raw path. The same name now means different things in different files. In the shop file `SaveAndExit` means "close the view, then save". In the fighter file it means "just save". That makes the duplication a real hazard, beyond looking untidy.

The plan is to give `GameProcess` a `Save(slot)` that asserts the file exists before parsing, along with a matching `WriteSave`. The command constants, the escape endings, the title-2 builder, a `Commands` joiner and the output readers go into one static `Play` class, and each test file pulls it in with `using static`. I prefer this to a shared base class. The tests are independent classes and only need names, not state. A static import keeps call sites reading like the script the Player receives.

In this file, `NewGameWithShop` becomes a readonly array built from `TitleTwo(2, 4)` plus the shop-building clicks. I need to check that `TitleTwo` with those items emits exactly the old sequence: the same twelve rounds, the same waits, and the guide skip at the end. Otherwise every shop assertion shifts. The shop's old two-Escape ending maps to `CloseViewSaveAndExit`, not to the shared `SaveAndExit`. Using the wrong one would leave the shop view open and the save click would miss. That mapping applies to the follow-up runs in the auction and board tests as well, since both end with the shop open. The passenger test used to `AddRange` onto the list that `NewGameWithShop()` returned. Now that the start is a shared static array, that test has to build a new sequence through `Commands` and must not mutate the shared one. `Commands` probably has to accept single strings and string arrays mixed together, because the call sites interleave them. The `using` lines for `System.IO` and `System.Text.Json.Nodes` can go from this file once nothing here touches files or names `JsonNode` directly.

Save editing in the auction test moves from a raw `File.WriteAllText` to `game.WriteSave(0, save)`, so the path logic lives only in `GameProcess`. `TextAfter` and `Screen` keep their current behaviour, asserting when text is missing from the screen. They simply move.

No new test is needed. The existing shop facts should pin the refactor down: gold, wood and stock numbers after auto-buy, the auction purchase and its renewal after the wall-clock hour, and the board sale paying out. If the shared title-2 sequence or the chosen ending differed from the old ones, those assertions or the new "no save written" check would fail. The other test files adopting the same helpers still need a look to confirm their endings keep their current escape counts.